The test suite pins the values that several instrument drivers return when no instrument is connected: the 81150A pulse generator, the 33250A, the M8190A and the M8195A/M8197A drivers. These offline defaults are not behaviour we want to guarantee, and asserting them makes the suite fail whenever they change. The suite should cover only behaviour exercised through the simulator and the test application.

Today this test class ends with `OfflineDriversAnswerTheirDefaults`. It creates unconnected VFAg81150A, VFAg33250A, VFAgM8190A, VFAgM8195A and VFAgM8197A objects and asserts specific answers. Examples are a minimum amplitude of 0.05, a maximum offset of 4.975, two channels, a frequency of 1e6, `AwgSequenceRunE.UNKNOWN` for the sequence state, and a null second M8190A channel. None of these values comes from a simulator exchange. The test only freezes whatever the drivers happen to return offline. The same kind of offline-default assertion appears in the M8020A and VFBit3000 tests, and I am dropping those as well.

I am deleting the test outright rather than rewriting it against a simulator. Its whole purpose is the offline path, and the simulator-driven tests earlier in this class already cover the query output that matters. With the test gone, the `InstrumentSimulator` and `TelbeRen.DormeDor.Instruments` usings are probably unused here, so I remove them. I should confirm that the remaining tests in the class still compile without those namespaces. No new test is needed. The remaining assertions on the `QueryString`, `GetBitShapeMode` and `GetUpdateMode` output stay as they are.